The shot-handling code in AmmoShot is harder to read than it needs to be because of its local names. In PlaySoundFromShot, the boolean that records whether any sound entry played is called isFlag, which says nothing. In the shot routine, the AmmoFly component on the bullet is held in a variable called ammoShot, the same name as the class, and the bot check goes through a throwaway variable argIsBot. I want these names to say what they hold, so that the next person can follow the sound fallback and the hit-effect timing without working it out, and with no change in behaviour.

PlaySoundFromShot loops over soundData and calls TryPlayFromCollider on each entry. Any success sets a local bool, and only if none succeeded does it assign sound_miss and play it. The variable is isFlag, so a reader has to trace the loop to learn that it means "some sound played". I'll rename it isPlayed, which makes the miss-sound condition read on its own.

In the shot routine, the AmmoFly component is taken from the first child of objectShot and stored in a local named ammoShot. That clashes with the enclosing class name and suggests the wrong type. The same variable sets the endpoint, position and angles, and later supplies speed for the timeLive calculation, distanceShot divided by speed times multipleSpeed. Renaming it ammoFly matches its type. Every use has to change together: the assignment, the four property writes and the speed read in timeLive. Otherwise it won't compile.

argIsBot is used exactly once, as the if condition. I'll call IsBot(rc.collider) directly in the condition. That is the lightest option, and a better-named temporary adds nothing for a single use. The existing comment already explains the null-collider case, so it stays as is. With no hit, rc.collider is null, IsBot returns false and the flash branch runs. Inlining keeps that evaluation order and that result.

Nothing else is touched. All these names are locals, so no other code can depend on them, but I should still grep the project for stray references before calling it done. Behaviour should be identical. A useful test checks that a collider matched by no soundData entry still gets sound_miss. It also checks that when several entries match, the last match's clip is the one heard, as the comment says. Finally, a hit on a bot should get a closeTime equal to distanceShot / (speed * multipleSpeed) when a bullet is present.